The text viewer has two problems. After opening a file, Edit > Undo can bring back edits made to the text that was there before. A newly opened viewer also does not reliably use the font last chosen in another viewer, because the remembered font name can be the previous one. An opened file should start with no undo history, and new viewers should show the last font and name it in the font box.

In frmTextViewer's font-change routine, rtb.Font is set from strFontName, but MyTextViewerFont is then taken from tscboFont.Text. The combo box has not been updated to strFontName yet, so the saved name is the old one. The next viewer that reads MyTextViewerFont opens in the wrong font, and its combo box names that wrong font. Saving strFontName directly fixes this without reordering the routine. The stored size already comes from what is applied, so it needs no change. For opening files, Mono's LoadFile seems to keep the undo stack of the earlier text, so I call ClearUndo right after Modified is reset.

Both fixes belong in the existing open-and-save test, which I rename to cover fonts. Before opening, it sets some text and replaces part of it. After OpenFile, it clicks tsmiEdit and then tsmiEditUndo, and asserts the file text is still intact. The save and round-trip checks stay the same. A second frmTextViewer is then shown. The test asserts that its tscboFont reads "Courier New" and that its rtbTextViewer font name matches the first viewer's. I still need to confirm where the first viewer gets Courier New.